Some code in the MotProtect namespace is cluttered with needless temporaries and casts. There are one-use locals that are returned at once, a doubled `cmd = cmd =` assignment, and `(int)` casts on device state fields. Tidy these so the code reads cleanly without changing behaviour.

In this file, the generic XML loader deserializes into a local `profile` only to return it on the next line. The clock-lag method does the same: it computes `DateTime.Now - devTime` into `lag` and returns it. Both can return the expression directly. The `as T` conversion, the `using` block and the surrounding catch stay as they are, so a failed read still falls into the existing catch path. The lag value is unchanged: DateTime.Now minus the device TIME converted from Unix time with CYCLE times 10 milliseconds added.

The same cleanup runs through the state-handling code. The `timeLag` temporary goes, the `cmd = cmd =` assignment becomes a single one, and the `(int)` casts on `ACTLOG`, `TIMEP` and `log.Number` are dropped. Dropping those casts only compiles if the fields are probably already `int` or convert to it implicitly. I need to check their declared types so that no overload choice or narrowing changes quietly. Nothing new needs a test; the existing behaviour should simply still hold.